When Enter is pressed in the sales item search box, the handler loads the app settings from storage twice: once to check for a scale (weight) barcode label and again to see whether quick add is on. One Enter press should work from one fresh, consistent read of the settings. Reading twice is wasteful and could mix two different saved states within a single scan.

Right now the Enter handler calls new AppSettingsService().Load() inline as the argument to AppSettingsService.ReadWeightBarcode. That call only runs when FindItemByBarcode finds no exact match. A few lines later, after ApplySelectedItem, SelectUnitByScannedBarcode and TrySelectVariantTrackingByBarcode, it builds a second service and loads again just to read QuickAddSales. The comment saying settings are read fresh on each Enter, not from the cached flag the timer uses, is correct. The code just does that read twice. If the saved settings changed between the two loads, the weight-label parse and the auto-add decision could come from different states.

I'll load the settings once into a local near the top, right after FilterItemsForPicker. The comment moves with that load. The weight barcode check and autoAddEnabled will both use that one object. The other option is to reuse the timer's cached flag, but that would drop the intent that Enter always sees current settings. One difference: the load now runs even when an exact barcode match exists. Before, that case only loaded if it reached the quick-add read. That is a small, acceptable cost. A test should confirm that a scale label still adds with its weight as the quantity, and that a plain barcode match adds only when QuickAddSales is on.